Several of the app's UI test methods start with short codes such as C5_, D3_, C8_ or D1_ before the readable description, for example C5_D3_RecargaPorPixMostraOCodigoCopiaEAindaNaoPaga. The codes are opaque to anyone who doesn't already know what they mean. They also make the test names inconsistent with tests elsewhere that carry only the description. The test names should read as plain behaviour descriptions, with the codes dropped everywhere they appear, so that test output and the test explorer are readable on their own. Behaviour and coverage must stay exactly the same.

In this file, the card top-up test class, most [Fact] methods carry a code prefix in front of their descriptive name. Examples are C5_D3_ on the Pix top-up test, C5_C6_ on the paid-Pix test, D1_ on the credit card test, D2_ on the Rede debit 3DS test, D4_C6_ on the boleto test, C8_ on the two "my orders" tests and C5_ on the order rules and blocked-card tests. Several names carry two codes, so a single test apparently maps to more than one item. Whatever scheme these codes come from, the name itself never explains it. The descriptive part that follows already says what each test checks.

The plan is to strip the prefix and keep the descriptive remainder unchanged. RegrasDoPedido_ValorFormaDePagamentoECompraMaxima keeps its own internal underscore, because that one is part of the description rather than a code. An alternative would be to move the codes into a trait attribute or a comment, so the mapping survives. I'm not doing that here. The goal is to drop them, and the sibling test files get the same treatment. In those files the section comments such as "C0 card menu" and "F3 status" lose their codes, and student-card method names drop F1_ to F5_. A partial cleanup would leave the naming inconsistent again.

Some edge cases need a check. The renamed methods have to stay unique within the class; since each remainder was already distinct, that holds. Nothing should refer to these methods by name. That probably includes test filters in scripts or CI, and those still need a look, because a filter on a prefix like "C5_" would silently match nothing afterwards. The test bodies stay untouched: the NovoUsuario calls, RecargaDoCartao, Pedidos and the "D" variant for the blocked-card case all remain as they are.

Beyond this file, the same cleanup goes into the other test files in the same namespace. That covers the card menu test file's section comments and the student re-registration file's method names and section headers. I should also search the rest of the test project for any remaining code-style prefixes or comments, so none are left behind.

No new test is needed, since this is purely a rename. What matters is that the suite still discovers the same number of tests and that every one passes exactly as before. Running the full Jobs test set after the rename and comparing the count confirms that no [Fact] got lost or duplicated.